When code logs from a background thread while the logger is flushing its queued messages on the main thread, messages can vanish or the shared list can be corrupted. Every message logged from any thread should show up exactly once, without exceptions or lost entries.

Right now the threaded log callback fills a pooled LogData and appends it to _logs with no synchronisation. The flush on the main thread, which the comments tie to OnGUI, walks the entries, returns each one to ObjectPool, and then calls _logs.Clear(). Two things go wrong. A List append racing with other list operations is not thread-safe. And anything a worker thread appends after the flush has begun is wiped by Clear even though it was never written out.

I'll lock on _logs around the append. In the flush I'll remove only the first count entries with RemoveRange(0, count), under the same lock, so later arrivals wait for the next call. Locking on the list itself avoids adding a separate lock object. I still need to check where count is taken and whether reading entries by index should also hold the lock, since an append can reallocate the backing array. A test should log from a worker thread during a flush and confirm that no message is dropped or written twice.